The two fibre channel port-attribute lookups wrap the adapter variable in an explicit cast to HostHostBusAdapter each time they read its PCI string, status, key or device name. The casts add nothing, since the speed field is already read straight off the same variable. They make the status mapping and PCI parsing hard to read and draw redundant-cast warnings. I want these reads written plainly, as part of a wider clean-up of needless casts. What each lookup reports, including its status mapping, PCI-based port ID and symbolic name choice, must not change.

Both lookups do the same work now. They take the adapter held in hostFibreChannelHBA and split its pci string on dots. The last piece goes through Convert.ToUInt32 to become nPortFcId. The status text is compared against "online", "offline" and "fault" to pick an EnumNPIVPortStatesFlag value, with FC_PORTSTA_UNKNOWN as the fallback. Then the symbolic name, the OS device name and the speed are copied over. Each read of pci, status, key and device goes through ((HostHostBusAdapter)hostFibreChannelHBA). The speed read just below uses the variable directly.

The casts are probably upcasts. hostFibreChannelHBA is most likely declared as a fibre-channel-specific adapter type derived from HostHostBusAdapter. pci, status, key and device would live on that base class, and speed on the derived one. If that holds, the cast only restates what the compiler already knows. Before I drop the casts I still need to confirm the declared type of hostFibreChannelHBA in both methods. If it were declared as something looser, like an object or a sibling type, the casts would be doing real work and removing them would break the build. A compile is a good enough check here.

The other thing to rule out is member hiding. If the derived type declared its own pci, status, key or device with new, the cast to the base would pick a different member than the plain access does. Dropping it would then quietly change which value gets read. I need a quick look at the generated proxy types to be sure none of those four names is redeclared lower down. If none is, the cast has no effect on member lookup, because fields and non-virtual properties resolve the same way through an upcast. Null behaves the same too. Casting a null reference to a reference type does not throw, so a null adapter fails on the member access with or without the cast.

I am choosing plain removal over other options the code might suggest. One is a single local of type HostHostBusAdapter at the top of each block. That would still be an extra name for the same object, sitting next to a variable that already exposes the members. Another is pulling the shared status mapping and PCI parsing into a helper. That would change structure. The existing comments are explicit that the two lookups must stay in step, and a helper might be worth it later, but it goes beyond removing noise. I want this change small enough that a reviewer can see nothing moved.

The surrounding comments must stay true afterward. Status matching is still exact and case-sensitive, and "fault" still maps to FC_PORTSTA_UNKNOWN_TARGET. Only the last dot-separated piece of the PCI string is converted, and a non-numeric piece still throws into the catch and is rethrown. The second lookup still uses pci for strPortSymbolicName where the first uses key. That difference is deliberate as far as the comments say, and I leave it alone. The same redundant-cast clean-up is going into the other files alongside this one: the registry-key null checks, the RetrieveProperties result, the virtual disk controller key and unit number, the device and backing assignments, and the SCSI LUN read.

A test should pin down the behaviour that must not move. For each lookup, feed adapters with status "online", "offline", "fault" and something like "Online" or "degraded". Check the resulting nPortState values. Check that a PCI string such as "0000:05:00.1" gives nPortFcId 1. Check that a non-numeric last piece causes the lookup to throw. Check that the symbolic name comes from key in the first lookup and from pci in the second, and that the device and speed values are copied through.